The award rank screen handles server replies inconsistently. Each callback that checks the server status repeats its own copy of the logic, and each copy casts to a different response type. Opening a replay from the ranking table shows no waiting indicator on the first attempt, only on retry. Starting an award-rank match still writes the race ghost level info from this screen, which it should no longer do. Some leftover code is unused. I want one consistent way to treat the server status, the same loading feedback on every replay request, and the dead code gone.

Today OnListCallback, OnAIInfoCallback and OnClaimCallback each do the same thing with a different type. They cast the response with `as` to ResponseAwardRank, ResponseAIInfo or ResponseQueryBase. If the transport error is 0, the cast worked and status.Value is non-zero, they replace the error with the status. The three copies can drift apart. They also hide a bad reply: when the request succeeded but the response is null or of an unexpected type, error stays 0 and the callback continues as if all were well.

I'll fold this into one small static helper on the controller. When the transport error equals OnlineController.Error.SUCCESS, it returns the status from the response cast to ResponseQueryBase. Otherwise it returns the transport error unchanged. SUCCESS is probably 0, since the callbacks still test `error != 0` afterwards; I'll confirm that. The helper relies on both specific response types deriving from ResponseQueryBase, which I need to check. I'm using a direct cast instead of `as`, so a missing or mistyped response on a successful request now fails loudly instead of passing silently. Returning the status even when it is 0 changes nothing, because the caller still checks for non-zero.

For the replay, the row click in the table handler calls GetReplayFile directly. Only RetryReplay turns on the table's waiting indicator first. I'll rename RetryReplay to RequestReplay and have the click path call it after it picks replayItem. The first request and the retry passed to ShowErrorMessage then go through the same code, and OnReplayCallback clearing the indicator matches on both paths.

In OnAIInfoCallback I'll stop assigning RaceGhostManager.currentLevelInfo from CreateLevel(entity) before the scene switch. Before I do that, I still need to check what the next scene reads from RaceGhostManager and where that level info gets set for award-rank matches. I also need to see whether CreateLevel has any other callers, or whether it becomes dead too. Remove(bool) on this controller looks unused; I'll search the project for callers before deleting it. The `using System;` directive can go if nothing in the file needs it after these edits, which the compiler will confirm.

A test should cover the status folding. A transport error should be returned unchanged. A successful request with a non-zero status should surface that status, and a zero status should continue normally, for each of the list, AI info and claim callbacks. A test should also confirm that clicking a ranking row shows the table's waiting indicator before the request, and that a failed replay offers a retry that shows it again. Finally, a test should start an award-rank match to check that the race scene still gets the level it needs once this controller no longer sets currentLevelInfo.